On first run, the form downloads its connection executable from an address fixed in the code, so changing where it comes from means rebuilding. While it waits for that download, the window freezes and stops repainting. The source should be configurable and the form should stay responsive.

Today the form's startup handler creates C:\MyFTP_Cloud when the folder is missing. It then starts wx.DownloadFileAsync with a URL written into the code and spins in a tight Do While wx.IsBusy loop with an empty body. That loop keeps the UI thread busy, so the window never gets to process paint or input messages until the download ends. I'll read the address from My.Settings.Downloadlink. That means the setting must exist in the project's settings, with the current address as its default, and I still need to check that. I'll also call Application.DoEvents inside the loop so messages get pumped while the transfer runs.

A cleaner fix would be to handle DownloadFileCompleted and drop the loop. But the code after the loop runs synchronously and may depend on the file being present, so I'm keeping the wait. DoEvents allows re-entrancy, which matters now that the new flat controls handle mouse state. A click during the download could run handlers before setup finishes, so that needs a look. If the setting is empty or malformed, New Uri throws. A test should check that the setting's value is the address used, and that the window repaints during the download.